The note-start/note-end admission logic in the MidiX audio path is hard to follow because its locals carry meaningless or misleading names: the packed key is called key2, the ±1 increment is called age, and on the note-end path the run list, the last run and the admitted flag are called rr, old and before. Anyone debugging dropped or stuck notes has to reverse-engineer what each variable means. Rename these locals so the code reads like its comments, with no change to which note starts and ends are sent or dropped.

The method builds a packed key from track, channel and note (note in the low 7 bits, channel in the next 4, track above, with track -1 filling every upper bit). It looks up a KeyHistory whose Runs list is a stack of signed counts of consecutive note starts: positive runs are admitted, negative ones rejected. On a start it decides admission from suppressedAttack and whether _held is below _threshold, then either extends the top run or pushes a new one by a value named age. On an end it peeks the top run, shrinks it toward zero or pops it at ±1, decrements _held and Admitted if the run was positive, recycles the history when the stack empties, and returns whether the end should be sent.

The logic is fine; the names are not. "key2" suggests there is a key1 somewhere. "age" has nothing to do with time; it is just the signed step added to the run. "rr", "old" and "before" force the reader to work out that they are the key's run stack, the top run and whether that run was admitted. I plan to use noteKey, step, keyRuns, lastRun and wasAdmitted. These match the vocabulary the existing comments already use ("runs", "admitted"), so the comments and code agree.

I will keep this purely a rename. The expressions, comparisons and order of side effects stay as they are, including the -1 / 1 pop test, the wasAdmitted ? -1 : 1 adjustment, and the early return true for ends without a recorded start. I will not touch the admission rule or the RejectedNoteOns accounting, and I will leave history and cur alone since they already read clearly. All the names are method locals, so nothing outside the method needs to change.

Existing tests should pass unchanged. A useful one, if it is missing, follows the example in the comments: with a threshold that admits two starts on one key and rejects the third, the first end must be dropped and the next two sent, and _held must return to zero with the key's history recycled. A second case: an end for a key with no recorded start returns true.